The test helper that fakes a drag on a UI object carries its own copy of the pointer-event sequence. It finds the root canvas, converts the object to a screen point, then fires down, begin-drag, drag, end-drag and up through the event system. The player's drag command already does this. Tests should drag exactly the way the player drag does, so the two stay in step and the test files drop their direct event-system plumbing.

Right now DragUp climbs from the object's canvas until it reaches a root canvas. It projects the object's position through that canvas's worldCamera to get a screen point. Then it builds a PointerEventData by hand, with a pointerPressRaycast that names the camera's BaseRaycaster. It runs the down, begin-drag, drag, end-drag and up handlers through ExecuteEvents.ExecuteHierarchy, moving the position dy pixels up before the drag step. This is a second implementation of something the player's `drag` already does. If the two drift apart, for example in how the press position or raycast module is set, the tests would pass on a path the player never takes.

I'll replace the body with a call to Program.Drag(go, null, new Vector2(0, dy), 0) and keep the Play.Frames(2) afterwards, so callers still get the same settling time. I'm reading the null and the trailing 0 as "no explicit target or start point" and "no extra duration". I should confirm that against Program.Drag's signature, and check that it still presses on the object's own screen point, because the comment promises that. With the event-system code gone, the UnityEngine.EventSystems import here is unused. The same is probably true in the other test files that used it, so those imports go too. The existing drag tests are what pin this down: they should pass unchanged, which shows the shared drag behaves like the old hand-rolled one.